When the imagery API can't be reached, for example because the network is down or the host does not resolve, the add-in fails with an unhandled exception instead of the usual error dialog. Archive search can also carry on after a failed request. Re-adding archive images also wipes previously downloaded PNGs that layers still kept in the map depend on, so those layers lose their data.

Right now each request is sent with `await client.SendAsync(...)` before the `try`, and only `EnsureSuccessStatusCode` sits inside it. A transport failure therefore throws an `HttpRequestException` outside the handler, and the `MessageBox` never appears. In the archive-search method the catch shows "Unable to get archive images in extent" but does not return. Execution then falls through to the code that reads `features`. I'll declare `features` before the `try`, move the send into it, and return from that catch. C# definite assignment then holds, because every path that reaches the later read has assigned `features`. The POST near line 399 gets the same move. Its catch body needs a look to confirm it also bails out. The same pattern runs through the other service classes, so they get the same fix. Where callers read the result, the return becomes null and the callers check for it.

The archive download path calls `DeleteAndRecreateDirectory(archivePngDir)` unconditionally. Layers that are kept, meaning not in `layersToRemove`, render from files in that directory. I'll clear it only when `layersToRemove.Count == layersInGroup.Count`, which means no layer survives. The other option, deleting files for removed catids one by one, depends on knowing the file naming, so I'm not taking that route. Tests should cover an unreachable host, which should show the dialog and stop, and a partial re-add, after which the kept layers' files should still exist.